The Tools scene places the obstacle generator at unit scale, so it never checks what happens to cloned obstacles parented under a scaled generator. A template could silently grow or shrink as it becomes a child, and nothing would catch it. I want the generator in this scene scaled by 2, and the scene's printout to show each obstacle's collider world size next to its name. The camera summary line should also list every PostProcessLayer on a camera, not just the first one, and should still print when a camera has none.

Right now the scene builds the `ObstacleGenerator` on a plain GameObject at unit scale. It adds the "Rock" and "Buoy" boats as templates, and the printout lists each obstacle's name plus " (child)" when it is parented to the generator. At unit scale, a clone that is reparented with or without keeping its world transform looks the same. So whether the clones keep the template's world size is never tested. If I set `generator.transform.localScale` to `Vector3.one * 2`, the difference becomes visible. A clone parented naively would double in world size, while a correct reparent leaves it the same as the template.

To show this in the scene output, I add each obstacle's collider `bounds.size` to the generator line. I use the world-space collider bounds and not `localScale` because world size is what should stay the same. A child under a scaled parent correctly ends up with a halved local scale, so comparing local scales would be misleading. The templates themselves stay unparented (the " (child)" marker already shows this), so every obstacle, template or clone, should report the same size.

The camera line currently reads `layers[0]`. That throws if a camera has no `PostProcessLayer`, and it hides any extra layer if a camera ends up with two. I change it to print the count and then each layer's antialiasing mode and resource match. The line then stays printable and honest in both cases. The generator test should assert two things: the names and parenting are unchanged, and every obstacle's collider bounds equal the template's world size (2, 1, 4) despite the parent scale. Other scenes whose expectations depend on box sizes may also need a look.